Several test classes each spell out the same long reflection call to reach a private or protected routine, such as a form's handler or a control's On... method. A helper for this lives only in the Recorded module. The call should be short and shared by every test, so the tests stay readable and consistent.

Today the Recorded module has a Priv helper that looks up a method by name with NonPublic, Public and Instance binding and invokes it. PrintTests, StartTests, MachineTests and DocTests each repeat their own GetType().GetMethod(..., NonPublic Or Instance).Invoke(...) and build the argument array by hand. StartTests and MachineTests import System.Reflection only for that. I am moving Priv into TestCommon, which holds the shared test helpers, and fully qualifying the BindingFlags there so TestCommon needs no new import. Recorded drops its copy, because two modules defining the same name would make unqualified calls ambiguous.

I also widen the doc comment to cover control methods like OnCellClick. One point needs care. Some callers used GetType(DataGridView) while Priv uses o.GetType(). That is the same thing for a plain DataGridView, but it could matter for a subclass that hides the method. The existing tests that go through these calls should keep passing unchanged. With ParamArray, the handler calls become Priv(f, "grd_KeyDown", f.grd, args) instead of building an object array.